There is no way to find out from inside Diarium whether a newer release exists. Users have to look it up themselves, so most keep running old builds without knowing. The main window should have a Help menu with a "Check for Updates..." command. It should ask the update server for the latest version, compare that with the running version, and show a short message in one of three cases: the server could not be reached, a newer version is available (naming it), or the user is already up to date. Version texts such as "1.12.B113" must compare correctly.

The main menu currently holds File, Edit, Notes and Day, and nothing offers an update check. Util already has helpers I can build on. GetVersionInfoFromWeb returns the version text from the update server, and I'll treat an empty string as "could not reach it". GetVersionNumber and GetBuildNumber split a version text into its parts. I'm adding a fifth top-level item, menuItemHelp, at Index 4, with a single child, menuItemCheckUpdates. I'll wire both in InitializeComponent the same way the other menus are wired, including the AddRange on the main menu.

The comparison is the part that needs care. GetVersionNumber yields a float like 1.12, so I can't compare whole version strings or floats alone. Two releases with the same version number differ only in build. So I'll put the logic in a small static method, IsNewerVersion(version, current). It returns number > currentNumber when the version numbers differ, and otherwise compares build numbers with a strict greater-than. Equal versions therefore count as not newer. I'm making it internal static so a test can call it without building a form or touching the network. The click handler stays thin: fetch, compare against Application.ProductVersion, show one MessageBox.

The build part exposes a real bug. GetBuildNumber does Convert.ToInt32 on the third dot-separated piece. For a text like "1.12.B113" that piece is "B113", the conversion throws, and the catch returns the fallback. I need to strip a leading 'B' before converting, so "B113" reads as 113 and plain "7" still reads as 7. The "B" form probably comes from the server. I should check that the local ProductVersion format goes through the same path cleanly.

Edge cases. An empty string from the web call is handled before any comparison, so the user sees the unreachable message rather than a bogus "no newer version". Even so, IsNewerVersion("", ...) should give false. That holds only if GetVersionNumber and GetBuildNumber return 0 for unparseable input. The catch paths seem to do that, but the test should confirm it. Comparing floats with != is fine here because both sides come from the same parsing routine. The call is synchronous, so the UI blocks while the server answers. That is acceptable for a manual menu command, though worth remembering.

The test should pin down several things. Parsing: "1.12.B113" gives 1.12 and 113, "1.0.7" gives build 7, and junk gives 0 for both. Ordering: a higher version number wins even against a higher build. The same version number with a higher build is newer. Identical texts are not newer. An empty version is never newer.